The PFC reader code is hard to follow because many local names and one parameter are misspelled or say nothing about what they hold. Examples include f_PatenrFolderId, magicPatten, bld, letrctr, edrspBlock/edrspSub, example/example_Value and sample/newarray. Anyone working on folder reading, node block splitting or attachment merging has to reread the byte handling to work out what each variable means. I want these names to describe their contents so the parsing logic reads plainly. Behaviour must not change: the same folders, mails and attachments must come out of a given file.

In this reader, getFolderPath takes a parameter spelled f_PatenrFolderId and documents it under that same misspelled name. readFolders walks the index table offsets. For each one it reads an Int32 into magicPatten and compares it to 0x5352. It then builds the folder name in a StringBuilder called bld, one byte at a time. The loop variable letrctr looks like a counter, but it holds the character code just read, and the loop stops when it reads 0x00. None of these names matches the field it feeds. The node already calls its own field MagicPattern, and the builder only ever makes a FolderName.

The mail-reading paths split each block once they see magic 0x484C4F41. They copy the first rsBlock bytes into edrspBlock and pass that to readFirstNodeRSBlock. The rest goes into edrspSub, with length edrspSubSize, and is passed to readSubNodeBlock. The "edrsp" prefix is unclear and does not match the "first node" and "remaining node block" comments next to it. I'll use firstNodeBlock, subNodeBlock and subNodeBlockSize so the names match the called methods and those comments. The same lines appear in three places, around 755, 832 and 2338. I rename them the same way in each so the copies stay in step.

The subnode reader is the worst case. When stateitem is 12, it reads a byte into example. That byte decides how wide the next value is: 1 means a byte, 2 or 3 means an Int16, 4 means an Int32. The value read goes into example_Value, and the switch runs on it. I'll call them idWidth and itemId. I'm keeping the width checks exactly as they are, including 3 mapping to ReadInt16, because this is a naming pass and not a format fix. In the attachment merge, sample becomes mergedAttachment and the loop variable newarray becomes attachmentPart, since the loop copies each non-null part into one buffer at a running destinationindex.

The three duplicated split blocks suggest pulling out a helper that takes btBlockRead and rsBlock. I'm holding off on that. The copies differ in what follows them: one ProcessMail overload takes p_objGetParams, another does not, and a third builds a Mail object. Extracting a helper would also touch the ref arguments dtDataTable, attName and embeededAtt, so it is no longer a pure rename. A pure rename can be checked line by line. A refactor should be its own change with its own review.

Alongside this, the ItemNode struct is moving out of the constants file, whose using directives go with it. That leaves the constants file holding only constants and makes the struct easier to find. The fields stay the same, including Parent, FolderName and ParentFolderId, so every use of ItemNode in this reader should still compile. I still need to check that its new home has the namespaces it needs, FolderID in particular. Because getFolderPath's parameter is renamed, the XML param tag has to change with it or the doc build will warn. The parameter is private and positional, so no caller needs to change.

Nothing here changes the order of reads, the offsets used (such as Offset + 114), or any comparison, so the output should be identical. A useful test reads a sample PFC file and records folder names and paths, mail count, p_itemSuccessCount and attachment byte lengths. The results should match before and after. Ideally the sample includes a stateitem 12 subnode with each id width and a mail with a multi-part attachment, so the renamed paths are all exercised.